The authorization attributes for the StkRomaneio operations keep the domain service from the first check they perform and reuse it for every later check on the same attribute instance. A later request is then judged by an earlier request's service, including its IsSecure flag and its headers, not by its own. Each check should decide from the service in its own authorization context. When there is no context, as when a caller invokes Authorize directly, it should use the service passed to Authorize. This matters because permission decisions have to follow the request being checked.

Today each IsAuthorized override in these attribute classes (the Read, Update, Insert and Delete checks, plus a second Read check) looks up the RomaneioDevolucaoDomainService from the AuthorizationContext only while `_domainService` is null. The first lookup that finds a service stores it in the field. Every later check on the same attribute instance skips the lookup and reuses the stored service, both for the IsSecure short-circuit and for the Headers passed to ValidateAuthorization. Authorize writes the same field and then calls IsAuthorized with no principal and no context.

The problem is that an attribute instance is probably reused across many requests, so the field acts as state shared between unrelated checks. Once one request's service is held, a later request's context is ignored. If the first service ran with IsSecure set, later requests are allowed without any permission check. If it did not, later requests are validated against headers that belong to someone else. A call to Authorize also leaves its argument in the field, and context-based checks afterwards pick it up.

I want the check to read the service into a local variable and never write the field from IsAuthorized. When the context is present, the service comes from that context alone. When the context is null, which is the Authorize path, it comes from `_domainService`, which Authorize has just set. I considered keeping the field and always overwriting it from the context. That still writes per-request data into shared state, and a context-based check would still overwrite what Authorize stored. Clearing the field after each check has the same weakness. A local value keeps each check self-contained and leaves Authorize's signature and its use of the field unchanged.

There are two edge cases. When a context is present but GetService returns nothing, or an object of another type, the `as` cast yields null. The check must then fall back to ServiceHelper.GetHttpHeaders, not to whatever Authorize stored earlier; the new conditional does exactly that, since the field is read only when the context is null. When Authorize is called with null, the field becomes null and the check validates against the HTTP request headers, as before. The comment in the first Authorize still speaks of a null-conditional lookup. Its outcome remains true, but the wording needs a look.

The same caching pattern appears in the sibling attribute classes for Romaneio, RomaneioMovEstoque and VinculoRetornoMercadoria. They need the identical treatment so the behaviour is uniform. The comments describing the old caching, both in IsAuthorized and in Authorize ("overwrites any service held from an earlier call"), should go, because they would now be misleading. Other attribute files in the project probably carry the same pattern and still need a look.

A test should use one attribute instance for two checks in sequence. The first check uses a context whose service has IsSecure true. The second uses a context whose service has IsSecure false, and it must reach ValidateAuthorization with the second service's headers. The test should also run the other order. A second test calls Authorize with a service whose IsSecure is true, then runs a context-based check where the context holds no service. That check must not be allowed through the stored service and must use the HTTP headers. Finally, Authorize(null) must go to the header path. The test should cover all five attribute classes, since each carries its own copy of the logic.